DownloadGuard, the WebView2 DownloadStarting audit, has picked up some noise. Its doc comment still carries a "T-27" tracking prefix. It spells out System.IO.Path in two places where other code in the same class just writes Path. The HTTPS check declares its variables up front and then uses a null-forgiving operator. I want this cleaned up to match the rest of the tidy-up, with download auditing behaving exactly as it does now.

The class already calls Path.GetExtension unqualified, so System.IO must be in scope. The fully qualified System.IO.Path.GetFileName calls are just inconsistent. I'll shorten both: the one that reads op.ResultFilePath and the one that falls back to the URI's AbsolutePath. The summary's "T-27:" prefix is a tracking tag with no meaning to a reader, so it goes and the Chinese description stays. This matches the same prefix removal in LegalConsentStore and the namespace trimming in SettingsWindow and SiteAuthWindow.

For the scheme check, the code declares bool https and Uri? parsed separately and then dereferences parsed with "!". I'll fold that into one var with out var. Because the && short-circuits, parsed.Scheme is only read when TryCreate returned true, so the compiler's flow analysis should accept it without the bang. If it doesn't, I'll keep the operator rather than add a check. There are edge cases to keep: an unparseable or relative URI still yields https false, and the scheme comparison stays OrdinalIgnoreCase. Nothing about the extension-based risk flag or the 240-character message truncation changes. A test should confirm that an https source, an http source and a malformed URI produce the same https value as before, and that name fallback still picks the URL segment when ResultFilePath throws.